The two output-intent helpers in this file hold the ICC profile stream in a local variable called B. The name tells a reader nothing about the value: it is the ICC profile whose Alternate entry gets stripped before the profile becomes the output intent's DestOutputProfile. Other files in the project are getting the same treatment, with opaque names like hssip, Xs and ValidatePageNumbers1 being renamed. The local in both methods should get a name that says what it holds, and behaviour must stay exactly the same, so the generated PDF/A output does not change at all.

Both methods build an output-intent dictionary and then do the same thing. They create a PdfICCBased from a resource profile and store it in a local named B. They remove PdfName.ALTERNATE from it, add it to the body through writer.AddToBody, and put the resulting IndirectReference under PdfName.DESTOUTPUTPROFILE. The first method always uses Resources.srgb. The second method first sets B to null and then assigns it from either sRGB_Color_Space_Profile or EuropeISOCoatedFOGRA27, depending on the rgb flag. The single letter is the only problem here. The logic is fine, but a reader has to trace the constructor to learn that B is the ICC profile.

I'm renaming B to iccProfile in both methods. It matches the type, PdfICCBased, and the dictionary key it ends up under. A shorter name like icc would also work. A name based on the destination, like destProfile, reads oddly at the point where the Alternate entry is removed. The two methods keep separate locals because each method declares its own, and I'm not merging them into a shared helper. That would be a structural change, and this is meant to be a pure rename. I'm also keeping the null initialisation and the if/else in the second method as they are. Both branches assign the variable, so the flow stays unchanged.

Every use sits inside the method that declares it: the declaration, the Remove call and the AddToBody argument, plus the two branch assignments in the second method. The compiler will catch any use I miss. No test should need new behaviour. An existing PDF/A conversion check that reads back the OutputIntents array, sees GTS_PDFA1 as S, and finds a DestOutputProfile stream with no Alternate entry should pass unchanged for both the RGB and CMYK paths.